The order screen 7301 has a 不刪 ("don't cancel") check box on each order row, and ticking it should take the 刪 (cancel) mark off a working order. Nothing checks this today. Only column layout after a filter is set has a check. If this handling breaks, a trader could tick 不刪 and still have the order cancelled, or see a mark appear that they never set. I want an automated check that ticking 不刪 on a working order leaves its 刪 field empty. Building the order table for this check should not mean copying the existing long column setup again.

The one 7301 grid test builds its order table inline. It creates a DataTable named "Orders" and adds sixty columns, covering strings, dates, shorts, decimals, ints and bools, with the matching defaults. It then sets a primary key on acno and order_no. It fills one order, sets up the account list, shows BRIVATIX7301 and checks that the captioned and action columns survive a RowFilter change. That covers layout only. Nothing exercises what happens when the user edits a cell, and the 不刪 column is the one edit that decides whether an order ends up cancelled.

For the new check I need the same order table shape. The grid binds by field name, so any column the form expects must exist, and the 不刪/刪 pair is among the string columns. Copying the whole column block into a second test would leave two lists to keep in step with the table the comment cites, DB/BRIVATIX.sql and clsInitial's client columns. So I am moving that block into a private static method in the test class that returns the table, primary key included. The existing test then just calls it, and its behaviour stays the same. This matches the existing account-list helper, so the pattern is already in this class.

For the new test I add one order that has no 刪 value at all. It gets an order number, acno 9800001, sales id, symbol, today's date and a quantity of 2. I register the same account, put the table in Global.OrderTable and open the form inside GridStyleFolder, as the other test does. I filter DvDetail to that account so row 1 of c1FlexGrid2 is my order. Then I set the 不刪 cell to true. Setting the cell does not raise the form's edit handler, so I call the private c1FlexGrid1_AfterEdit through reflection. I pass the grid and a RowColEventArgs for row 1 and the 不刪 column index, which is what a real edit would deliver. The handler's name says grid 1 while it is wired to grid 2. That is unclear, but it is the method the form has, and I pass grid 2 as the sender explicitly.

The assertion reads the underlying DataRow, not the grid. It checks that o["刪"].ToString() is an empty string. Because the field starts as DBNull, this pins the case the test's name states: an unmarked working order stays unmarked after 不刪 is ticked. It would fail if the handler toggled the mark on, or wrote some placeholder in its place. The opposite case, an order that already carries 刪 and has it cleared, is what the comment also describes. That could be a second row or a later test, but I am keeping this one focused.

Edge cases follow from the statics. Global.OrderTable and Global.DsAccount are process-wide, so the new test resets both to null at the end, as the layout test does. Tests running after it then do not see a stale table. The RowFilter must be set before the edit, or row 1 might not map to my order. Going by the string column setup, 刪 is a plain string, so comparing against the empty string is right. A null value would also print as empty.

No production code needs to change for this. What the test should hold steady is that the 不刪 edit handler leaves 刪 empty on a working order. The shared table builder should keep the column set identical for both tests.